The batch request for star map guild occupy info always reports that nothing changed. IsDataChange returns false even when one of the acks says its data changed, so callers can't tell whether to refresh. It should return true if any ack reports a change.

Right now m_isDataChange starts as false and nothing in the class assigns it, so IsDataChange is always false. OnStarMapGuildOccupyInfoAck gets an isDataChange argument for each star field and throws it away. It only increments m_processedCount and stops once the count reaches m_starFieldIdSet.Count. The information is already reaching the handler and just needs to be kept.

I'll OR each ack's flag into m_isDataChange before the count check, so the value is already set when the last ack finishes the batch. OR is the right aggregate because a change in any single field counts as a change for the batch. Overwriting with the last ack's flag would lose earlier changes. Result and starFieldId stay ignored, and I'll update both doc comments to match. A test should run several acks where only a middle one reports a change and check that IsDataChange is true at completion. A second test should check that it stays false when no ack reports a change.